In the uppercase/lowercase file configuration dialog, the confirm and cancel click handlers are named btnYes_Click and btnNo_Click, but the buttons they serve are OK and Cancel buttons. The handler names should match the buttons so the form is easier to read and maintain.

The dialog's confirm handler, btnYes_Click, builds a ConfigInfo from the form. The cancel handler, btnNo_Click, sets DialogResult to Cancel. In the designer file the confirm button is the control btnOK, captioned "确定", and its Click is wired to btnYes_Click. The mismatch is probably left over from when the buttons had different names. Anyone searching for btnOK's handler has to guess.

I'll rename the handlers to btnOK_Click and btnCancel_Click. I'll also update the designer's Click subscription for btnOK in the same edit, or the form won't compile. The cancel button's wiring should also point at btnCancel_Click. I still need to find that subscription in the designer and confirm the control really is named btnCancel. The bodies stay the same, so behaviour doesn't change. The checks are a clean build and a run of the form where OK still saves the config and Cancel still closes with DialogResult.Cancel.